There is no test that checks whether the player party spawner actually places its default characters when a level starts. A test should confirm that a spawner set up with one default character spawns exactly one character at the spawner's position. That way, regressions in starting a level get caught.

The existing tests in this class attach components to `fixture.World.LevelComponents`, step frames with `fixture.RunFrames`, and destroy what they created in a `finally` block. I follow the same pattern. I build a `PlayerPartySpawnerComponent` whose `DefaultCharacterID` list holds only "Characters/Knight.template". I subscribe to `PlayerPartySpawnedEvent` to capture `SpawnedCharacters`, place the spawner object at a non-origin position, parent it, and run one frame. Listening to the event is better than searching the world for characters. It hands me exactly what the spawner produced, and other objects in the level don't muddy the result.

The test should pin down three things. There is exactly one spawned object, via `Assert.Single`. It carries a `CharacterComponent`. It sits at the spawner's `WorldPosition`, meaning the leader stands on the spawn point. If the event never fires, `party` stays null, and I'm not sure yet how `Assert.Single` reacts to a null list, so it needs a check that this still reads as a clear failure. Cleanup uses a null-conditional `ForEach` so a failed spawn doesn't throw a second error in `finally`. I also add the `System.Collections.Generic` using.